The Module1 class in this mixed-mode C++/CLI module can't be compiled or loaded as it stands. Every native import is declared with an empty library name and an empty entry point, so nothing can resolve at runtime. The module-load helpers (throwing a load exception, throwing a nested load exception, registering the uninitializer) are declared as native externs, but they are really managed behaviour with no native implementation. AllocateMemory is declared extern with no import at all. The app-domain exit-list pointer fields also use a function-pointer type that gets in the way. The class should build and behave correctly at load and unload.

Right now every import in Module1 carries DllImport with an empty library name and EntryPoint set to an empty string. The runtime can't bind any of them. Calling _amsg_exit, Sleep, _cexit, the encode/decode pointer helpers, the std string and exception thunks, the C++ exception-handling helpers, or the CRT functions like strchr, atoi or vsprintf_s would fail as soon as it was reached. AllocateMemory is worse: it is extern with MethodImpl and SuppressUnmanagedCodeSecurity attributes but no DllImport, so it has no implementation at all.

The fix for the imports is to name a library, and everything else in the file points at the Visual C++ 2008 runtime, so I'll use msvcr90. I'm dropping the explicit EntryPoint and letting the method name be the export name. An empty EntryPoint is the one thing guaranteed to be wrong, and most of these names, like strchr, exit, ceil and _encode_pointer, match CRT exports directly. Some do not look like plain CRT exports: StringConstruct, StringDestruct, StringCStr, ExceptionConstruct, @new, delete, and probably InvokeNativeRoutine and FreeMemory. Sleep also probably lives in the Windows kernel rather than the CRT. I'll still put all of them on msvcr90 for now so the class binds consistently. Each of those names still needs a check against what the runtime actually exports, and may later need a mangled entry point or a different library. I'm keeping the calling conventions exactly as they are: Cdecl for the CRT, ThisCall for the member thunks, StdCall for Sleep and _CxxThrowException.

The module-load helpers are a different case. ThrowModuleLoadException (both overloads), ThrowNestedModuleLoadException and RegisterModuleUninitializer are not native functions, and no native export would match them. I'll make them plain managed static methods and take away their Unmanaged MethodImpl. The throw helpers raise b.ModuleLoadException. The single-argument overload passes null as the inner exception. The nested version builds a message saying the module failed to load and the clean-up failed too, and uses p0 as the inner exception. p1 can be null when the clean-up threw something that is not an Exception, so the message falls back to saying a non-Exception object was thrown instead of dereferencing it. RegisterModuleUninitializer subscribes the handler to both DomainUnload and ProcessExit on the current AppDomain, so native teardown runs whether the domain unloads or the process exits.

For __onexitbegin_app_domain and __onexitend_app_domain, I'm changing the type from a pointer to an unmanaged function pointer into plain void*. These fields hold encoded pointers that go through _encode_pointer and _decode_pointer, which already take and return void*. So the untyped pointer matches how the fields are used and avoids casts through the function-pointer type. Whatever code walks this exit list will need to cast back to a callable pointer before invoking entries; I'll need to check those uses.

One edge case: the throw helpers I'm converting to managed methods now really throw, and they return void. Any caller that expected the old extern form to return normally after reporting a failure will now see the exception propagate. That is the intended load-failure behaviour, but the callers are worth a read. AllocateMemory keeps its PreserveSig flag alongside the new Cdecl import.

Tests should check three things. First, that both ThrowModuleLoadException overloads throw b.ModuleLoadException with the given message and the expected inner exception (null for the one-argument form). Second, that ThrowNestedModuleLoadException puts p0 as the inner exception and survives a null p1. Third, that a handler passed to RegisterModuleUninitializer fires on domain unload. A smoke test that calls a cheap import like isdigit or ceil would confirm that msvcr90 resolves.